The DCB bit-field properties and nearby port setup code are cluttered with casts that do nothing: uint hex masks wrapped in a UInt32 cast, byte-sized XON/XOFF literals wrapped in a byte cast, and a one-use local just to reach the ASCII encoding in Write(string). The noise makes the bit-twiddling harder to read and review, and code-analysis tools flag every one of these spots. I want the code tidied so it reads plainly, without changing a single bit of behaviour: every flag setter, the two-bit field setters, the XON/XOFF settings and string writes must act exactly as they do now.

The DCB wrapper keeps its flags in wBits, which is treated as a UInt32: the true branch of each boolean setter ORs in an unadorned hex constant such as 0x80000000, and the false branch ANDs with a complementary mask. Those masks are currently written as (UInt32)0x7FFFFFFF, (UInt32)0xBFFFFFFF and so on. The two-bit fields at shifts 26 and 18 do the same with (UInt32)0x0C000000 and (UInt32)0x000C0000, then clear with the masked, inverted value XORed against INFINITE. Further down, the port setup assigns (byte)0x11 and (byte)0x13 to XonChar and XoffChar, and Write(string) stores Encoding.ASCII in a local before calling GetBytes.

None of these casts changes the result. A hex literal above int's range, like 0xBFFFFFFF or 0xFDFFFFFF, is already typed uint by the compiler, so casting it to UInt32 is a no-op. 0x7FFFFFFF, 0x0C000000 and 0x000C0000 are int literals, but they are non-negative constants, so C# implicitly converts them to uint when they meet a uint operand; the & still resolves to the uint-by-uint operator, which is exactly what the explicit cast produced. The XON/XOFF values are in-range int constants being assigned to what the existing byte cast implies is a byte field, and constant conversion handles that implicitly.

I am choosing to drop the casts rather than the alternative the code half-suggests, which is to make every mask explicitly unsigned with a u suffix. Suffixes would be consistent, but the OR branches already use bare literals and nothing breaks there, so bare literals on both sides match the existing style with the least churn. I keep the (UInt32)value casts inside the two-bit setters: those convert the incoming value before shifting, which is a real conversion, not noise. For Write(string), inlining Encoding.ASCII.GetBytes removes a local that is used once and adds nothing.

The edge case I care about is the sign of the smaller masks. If wBits were a signed type, or if a literal were negative, the implicit conversion would not exist and the meaning could shift; but every mask here is non-negative and the other operand is uint, so the uint operator is picked. I still need to confirm INFINITE is declared as a uint constant, since the two-bit clears XOR against it; its type isn't affected here because the left side of the XOR stays uint either way. I should also double-check that XonChar and XoffChar really are byte fields in the DCB struct, because if they were char the bare int literal would not compile.

Nothing else in the project should need to move: the changes are confined to expressions whose types and values are unchanged, and no signatures change. The P/Invoke struct layout is untouched, so SetCommState receives the same bytes.

A test should pin the observable bits. For each boolean flag, setting true then false should flip exactly its one bit in wBits and leave the others as they were; for the two-bit fields, writing each of the four values should read back unchanged and leave neighbouring bits intact. XonChar and XoffChar should hold 0x11 and 0x13 after setup, and Write(string) should return the same count as writing the ASCII bytes of that string directly.